The game test suite has small helpers copied into several test classes. Each class has its own Near with its own default tolerance: 0.05 for the skill tests, 0.01 for the action tests. Each class also spells out "the current action's class name" and "run N frames" in its own way. This makes the tests noisy and means a change to one copy can quietly drift from the others. I want the skill tests to use one shared set of short helpers that every test file can reach. The tolerances each test uses should be written at the call site, and no assertion should change.

Right now the skill test class has a private static Near(expected, actual, eps = 0.05f). It asserts that the distance is below eps and prints both vectors on failure. Inline in the tests, it also writes a.GetNowAction().GetType().Name wherever it checks the action state. It writes GameFixture.RunUntil(() => false, n) wherever it just wants to let n frames pass. The action tests hold a near-identical Near with a 0.01 default, plus an Action(co) helper. The platform tests have their own Lua and G wrappers. That is the same code, copied.

I want a single home for these in GameFixture: NowAction(co), Frames(n), Near(expected, actual, eps), Lua, G. A global using static GameFixture makes them available bare in every test file. That fits better than a shared base class, because the test classes already take GameFixture through constructor injection and sit in the "Game" collection. A static import asks nothing of their class hierarchy.

The main risk is the tolerance. The two old copies defaulted differently, so a shared default would silently loosen or tighten one file's checks. I'm giving the shared Near no default at all. Every caller in the skill tests must then pass 0.05f, which is what it got implicitly before. The one call that already passed 0.6f for the hit effect on the chest keeps it. The action tests pass 0.01f to keep their stricter behaviour. Making eps required means the compiler flags any call I miss, which is the point.

For the rest of this file the rewrite is mechanical. Each GetNowAction().GetType().Name becomes NowAction(a), both in Assert.Equal and inside the RunUntil predicates. Each RunUntil(() => false, n) whose return value is ignored becomes Frames(n) with the same count: 2, 10, 8, 15 and 1. Calls that actually wait on a condition and assert its result stay as GameFixture.RunUntil with their limits unchanged. So do the GameObject.Find waits. The LuaManager.Instance.DoString calls and the GameFixture.LuaGlobal calls in this file can stay spelled out for now. Only the local Near must go, since it would otherwise clash with or shadow the imported one.

Elsewhere, the action tests must drop their Near and Action copies and switch to NowAction, Frames and an explicit 0.01f. The platform tests must drop their private Lua and G, since the static import now supplies them. The fixture's own Ui helpers can use Frames as well. I should also check the remaining test files for further private Near, Lua or G definitions. Those could make a call ambiguous or quietly keep their own default tolerance.

The test that checks all this is the suite itself, since it is a refactor. Each skill test must pass unchanged. That covers the skill action name right after ReleaseSkill, "attack1" two frames in, the releaser at (205, 0, 0) within 0.05, and the return to IdleAction within 100 frames. It also covers the single TellServerSkill notify and the rush-end count of one with z between 1.2 and 1.8. Finally, it covers the MoveAttackAction-to-SkillAction handover with x between 206.9 and 207.2. If any of these starts failing or passing by a wider margin, a tolerance or frame count has moved and the rewrite is wrong.